The room tour sends its chat message by calling Submit on the chat input directly. That skips the path a real player takes when pressing Return. The tour should drive chat the way a user does, so the keyboard send path gets exercised.

Right now RoomTour waits up to 1 second for a UIChatPanel to exist, fills chatInput.value with "Hello there", and calls chatInput.Submit(). That jumps past whatever reads the keyboard each frame. If Return handling in the chat panel broke, the tour would still pass. So I'll hold KeyCode.Return down through Input.SetKey, run one EngineStandIn.Tick at 1/30 s so the frame logic sees the key, then release it. The chat tests move the same way, using a PressReturn helper to open and send, so the two stay consistent.

One thing to watch: I release the key without ticking again, unlike that helper, which ticks after release. If the panel reacts on key-up or edge state, this could matter. The Until wait that follows will probably advance frames anyway. The check should still pin only Ann's "Anyone here?" reply in the chat box text after the keyboard send.